PlayerController subscribes to the static GameController.onEndGame event and never unsubscribes. A destroyed player's StopMotions handler therefore stays on the event and still runs when a game ends. It also leaks from one test into the next, which the test fixture currently works around by resetting the static events. Destroying a player should remove its end-game handler. The tests should pin this down and also cover related lifecycle behaviour.

Right now PlayerController adds StopMotions to GameController.onEndGame during setup, and its own comment admits the handler is never removed. OnDestroy only unregisters from PlayerManager, and only when that instance still exists. So once a player object is destroyed, its delegate stays in onEndGame's invocation list with a dead Unity target. The fixture's Clear comment points to exactly this case to justify resetting the static events between tests.

The fix is to remove the subscription first thing in OnDestroy, before the PlayerManager null check. The removal must not depend on whether the manager survived teardown. I could instead rely on the fixture reset, but that only hides the problem in tests and the leak would remain in play. I'll reword both comments so they no longer describe the leak.

For the test, in the four-player game-end scenario I destroy the player under key 3 partway through and let the game run to its end. Then I read the private static onEndGame field through reflection, since it isn't public. I assert that no invocation target is a PlayerController that Unity compares equal to null. Nearby tests are also being tightened. One checks that locking an interactable fires onHoverOff exactly once. Another checks that the object passed to Carry.onReleased on a toss is not null. Other suites change alongside, and the fixture comment is made general.